The drawing engines are getting more drawing members split across further partial files, and this file has to keep building and drawing exactly as it does now while that happens. Today its GDI32 paths call the shared colour-scale and polygon-conversion helpers by bare name. Once the engine's own members grow, those bare names may be ambiguous or may silently bind to a different method. The highlight fill, the outline pen and the polygon points must still come from the common drawing definitions, so colours and shapes on screen stay unchanged.

In this file the GDI32 branches call ToColorScale and ToWin32 unqualified. They reach them through a `using static` of DrawingDefinitions near the top. One call builds the filled brush from the scaled filled colour, one builds the dotted pen from the scaled accent colour, and one turns `pol` into the point array for GDI32.Polygon. LineType and FilledType do not rely on that import, because each already has its own alias.

The engine classes in this namespace are partial and are gaining many new members in other files. In C#, a member of the enclosing type wins over a name brought in by `using static`. So if any partial part now declares, or later declares, a method with one of these names, the bare calls could quietly bind to it or fail to resolve. I haven't confirmed a clash exists today, but the risk is real. Renaming the shared helpers would ripple through every caller, so I would rather qualify just these calls as DrawingDefinitions.ToColorScale and DrawingDefinitions.ToWin32. That pins them to the definitions they mean.

I keep the `using static` so any other bare uses of DrawingDefinitions members in the file still compile, and I move it down next to the LineType and FilledType aliases. Directive order has no effect on binding, so the move only groups the DrawingDefinitions imports together. Before settling, I still need to check the rest of this file, and probably other files that import DrawingDefinitions the same way, for bare calls that could also collide. A test should build the solution with the new partial parts in place. It should then check that in GDI32 mode the colour-scaled brush and pen, and the polygon outline, come out the same as before.